The internal members of `PdfGraphics` carry names that say nothing about what they hold. `SaveIcon` returns the graphics container, `ReduceTemplate` returns the current stream, and `ProcessQueue` clears the content. Callers in the flow-document and pattern code are hard to read and easy to misuse. These members should be renamed to describe what they actually do, with no change in behaviour.

In `PdfGraphics`, four of these members are thin accessors and one is a method, all with misleading names. `SaveIcon` returns `graphicsContainer`. `ReduceTemplate` gets and sets `currentStream`. `UpdateDockingPane` returns the current graphics state. `DeployIcon` wraps `mcidCount`. `ProcessQueue` drops the filter and old content so the stream can be rewritten. In the flow-document code, this element's `JoinCommand` casts `SaveIcon` to `PdfPage` in several places: for `OnBeforeContentDraw`, for mapping the image into the structure tree and setting `reference.Page`, and for `OnAfterContentDraw`. A reader would never guess that this call means "the page being drawn on".

I will rename these to `GraphicsContainer`, `CurrentStream`, `CurrentGraphicsState`, `McidCount` and `ResetContent`. I will not add new members next to the old names, because keeping both would leave the confusing names in use. Every caller has to move at the same time. That covers this element, the other `JoinCommand` overrides, the BBox code, the pattern brush, and the content-stream writer. There may be other callers, so I still need a full search. The `as PdfPage` casts stay, so a null result for non-page containers is handled as before. No new tests are needed beyond a build and the existing drawing and tagging output matching exactly.